The update-node identifiers for the I-section and angle-section databases are out of line with the naming used elsewhere: the updater matches lines against `SECS_I` and `SECS_L`, but the keys are spelled differently. The identifiers in `AppTypes` are being renamed to match. The database update check must keep reporting whether each section database has a newer version available, exactly as it does today.

Right now this UI service reads the local I- and L-section database versions from `_secsSvc`. It parses the matching entries from the version dictionary using `AppTypes.UpdateTxtNode.SecI` and `SecL`. Then it records in `m_DbUpdates` whether the new version compares greater than the local one: true when newer, false otherwise, and nothing when either version fails to parse. The renamed `UpdateTxtNode` members break every reference to the old names, so this file stops compiling until its lookups and `Add` calls use the new identifiers. The logic stays as it is. The version comparison, the null guards and the true/false branches are all kept. Only the key names change.

This can't be handled in this file alone. The updater fills the version and URI dictionaries under these keys and switches on them to choose the I or L section file name. That parsing and this lookup have to use the same member, or the lookup here would fail when the key is missing. Other places that refer to the old section-type and attribute names are being updated in the same pass and probably need a quick look too. A test should check that, for both the I and L nodes, a higher remote version marks the entry true and an equal or lower one marks it false. It should also check that the keys the updater writes are the ones this check reads.